In the car selection manager, the currently selected car looks like a plain property, yet every use reads saved player preferences. It should read plainly as a call into storage, so nobody mistakes it for a cheap cached value. Behaviour must not change.

Today `Selected` is a private expression-bodied property that calls `PlayerPrefs.GetInt("car", 0)` each time it is read. `Open` uses it to set `index` before `ShowCar`, and `GetMaterial` uses it to index into `materials`. Reading it like a field hides that each use goes to PlayerPrefs, so I want a private method whose name says it fetches the value. I keep the same key and the same default of 0.

I could cache the value in a field instead. I reject that because the "car" key is probably written by the purchase or selection code, and a cached copy could go stale between calls. Because the member is private, only `Open` and `GetMaterial` in this class need updating. An out-of-range stored index would still throw in `GetMaterial`, exactly as it does now. A test should check three things: `Open` sets `index` to the stored value, `GetMaterial` returns the material at that index, and both fall back to 0 when the key is missing.